Subclasses of the site class have no way to run work once the whole document graph has been deserialized. The ordinary per-object callback can fire while other objects are still half-restored, so anything that depends on the complete graph has no reliable point to happen. Sites need a late, overridable hook that runs after every other deserialization callback. Separately, containers should stop exposing a root through their interface.

Today VSite implements IVSerializable and IDeserializationCallback and forwards OnDeserialization to a protected virtual that does nothing. That callback runs per object, and the order among objects is probably not guaranteed. A derived site that wants to recompute something across the whole graph cannot be sure the other objects it touches are finished. The serializer seems to have an IFinalDeserializationCallback, whose OnDeserialization takes a StreamingContext and which is meant to run after all the regular callbacks. I want VSite to implement it, with an explicit interface method that forwards to a new protected virtual OnFinalDeserialization(sender, context), empty by default. That matches how Serialize, Deserialize and OnDeserialization are already forwarded. I could have put the late work into the existing OnDeserialization, but it runs too early. Passing the context through lets overrides tell load scenarios apart.

In the same edit I drop Root from IVContainer. Every implementer and caller that reads container.Root through the interface still needs a look and must use another path. I have to confirm that the formatter really invokes the final callback after all the ordinary ones, including on subclasses, and that it runs once per site. A test should deserialize a site subclass and assert that OnFinalDeserialization fires once, after OnDeserialization, and sees the restored components.